The stamp painting code is hard to follow because several locals have placeholder or misleading names. There is `bla` for a vertex, `someFloat` for a multiplier, `topt`/`botp` for texture-coordinate bounds, and `minXDistance` for a value that is also used in the vertical search. One line also wraps a `gameObject` in a cast it doesn't need. I want these spots in the stamp painter to read clearly so future maintenance is less error-prone, with exactly the same runtime behaviour. The related stamp and interaction scripts get the same kind of tidy-up.

The stamp painter works, but several parts of it are hard to read. Where it reparents itself to the hit mesh's root bone, it casts `currentCollider.gameObject` to `GameObject` before calling `GetComponent<SkinnedMeshRenderer>()`. That property is already a `GameObject`, so the cast and the extra parentheses add nothing. The GL drawing loop reuses a local called `bla` for each of the six vertices of a quad. When the raycast origins are spread across the grid, the multiplier is called `someFloat`. The texture-space bounds check uses `topt` and `botp`.

None of these is a functional defect. The names just hide intent. The most misleading one is `minXDistance` in the invalid-vertex repair. It tracks the smallest grid distance to a valid neighbour, and four searches use it. Two walk along the row and compare `n - i` and `i - n`. The other two walk along the column and compare `n - j` and `j - n`. Calling it an X distance suggests the vertical searches use the wrong variable, when sharing it across all four directions is exactly what picks the nearest valid vertex overall. A direction-neutral name like `minDist` describes it correctly. Its starting value of `quadsWide + 1` still acts as the "infinity" sentinel, and the existing comment keeps saying so.

For the other names I choose words that state the role. `vertex` is the stamp vertex being emitted. `originSpread` is the factor of 3 that pushes neighbouring raycast origins apart, relative to `right` and `up`. `topY` and `bottomY` are the v-coordinate of `hit.textureCoord2` moved up and down by half the scaled decal height, then checked against `minYValueForState` and `maxYValueForState`. I considered pulling the literal 3 out into a field or constant, but that would widen the change and the file's surface. A well-named local is enough to explain it. Likewise I keep the six copy-pasted GL blocks as they are rather than folding them into a loop, so that this stays a pure rename and doesn't change how anything is drawn.

The main risk with renames in a long method is a collision. I still need to check that `vertex`, `minDist`, `originSpread`, `topY` and `bottomY` do not already exist as locals or parameters in their enclosing scopes. I also need to check that they don't shadow a field with the same name, which would compile but silently change what later lines refer to. Dropping the cast doesn't change what happens when the collider's object has no `SkinnedMeshRenderer`. The chained `.rootBone` behaves the same with or without the cast, so I leave that path alone rather than mixing a behaviour change into a cleanup.

The same pass covers sibling scripts. In the face stamp painter, `shader1` and `shader2` become names matching the shaders they load. `yIterate` becomes `index2`, and `newUVY` becomes `newUVX`, since that value is written into the x component of the UV. In the interaction script, `texture1` and `texture2` become `headTexture` and `legTexture`, and a redundant `(float)` cast on `newYPos` goes away. I should check that `newYPos` really is a float there, so that removing the cast cannot change which overload or value is used.

Since no logic moves, verification is mainly that everything compiles cleanly and each renamed identifier has no stale references left. A useful check would pin down that stamp placement behaves exactly as before. The vertex repair should still fill invalid vertices from the nearest valid neighbour in any of the four directions. The texture-space bounds check should still reject stamps that extend past the per-state Y limits. The drawn quads should still come out the same.